On the schedule forms, the validation error dialog, the scratch pad and the help viewer are keyed by a form code read out of the form's name at fixed positions. The form names now start with a prefix such as "RALDEREX", so those positions pick up prefix letters instead of "WI". The dialogs then open under the wrong form code and lose their rules, notes and help pages. All three must always get "WI", and the error dialog must get "WI" plus the schedule suffix, on every such form.

Right now the form code comes from this.Name.Substring(5, 2), and the error dialog's second argument comes from Substring(5, Length - 5). The nearby comment says that for RALDEREXScheduleCM these give "WI" and "WIScheduleCM". Counting characters, index 5 of that name falls inside the "RALDEREX" prefix, so the calls actually return prefix letters and a tail that still contains part of the prefix. The positions were probably chosen for an older naming scheme. The code "WI" does not appear anywhere in the current names, so shifting the index cannot recover it. I'll pass the literal "WI" to valvaNix, frmZentaNexScratchPad and frmHelpShow. For the error dialog's second argument I'll use "WI" plus everything after the eight-character prefix, Substring(8), which turns RALDEREXScheduleCM into WIScheduleCM. The stale comment about Substring(5, ...) goes too, because it no longer describes the code.

The same three call sites repeat in each schedule form, including ScheduleDC and the others, and each one needs the same fix. Substring(8) moves the length requirement from 7 characters to 8. A shorter name throws, and a name of exactly 8 yields plain "WI". Every real name should be the full prefix plus a suffix, though I still need to check that. Tests should confirm that for a name like RALDEREXScheduleCM the error dialog receives "WI" and "WIScheduleCM", and that the scratch pad and help viewer both receive "WI".